The FlowVis tests and the MainForm tests each carry their own copy of the code that writes the small synthetic vortex dataset (a .gri grid plus numbered .dat files). The two copies have already drifted apart. One can shift the grid's origin but cannot change the header tag. The other can write a bad tag but always starts the grid at zero. Any fix or format change has to be made twice. I want a single generator that both test suites use and that supports both options, with every existing test still describing the same data.

Right now the MainForm tests get their data from `MainFormRun.Vortex(nx, ny, nt, x0, y0)`. It creates a fresh `data-<guid>` folder under the base directory and writes `vortex.gri`, with an "SN4DB nx ny 1 2 nt 0.1" header padded to 40 bytes, followed by the grid points. It then writes one `vortex.0000t.dat` per time step holding the vortex (-y, x, 0), a pressure of 10 - 0.01 r² and a vorticity of 2 + t. The FlowVis tests have an internal `Vortex` class whose `Write(nx, ny, nt, tag)` does the same thing. Its differences are that the grid points are always (i, j, 0) and the tag can be overridden, which is how `BadHeaderOrMissingDatFileFails` produces a lower-case "sn4db" header. The field values and layout are identical. Only the parameters differ.

I want one file, shared by both test projects, that defines an internal static `Vortex` class in the global namespace. Its `Write` takes nx, ny, nt, optional x0 and y0 defaulting to 0, and an optional tag defaulting to "SN4DB". Because x0 and y0 default to zero, FlowVis callers get the same (i, j, 0) points as before. Because the tag defaults to "SN4DB", MainForm callers get the same header as before. The format string changes to take the tag as {0}. I considered the other obvious route, having FlowVis tests call into `MainFormRun`, but that would tie the FlowVis tests to the MainForm test helpers and their WinForms and docking references. A plain file compiled into each project keeps the two independent. Keeping it in the global namespace lets both `FlowVis.Tests` and `MainForm.Tests` reach it without extra usings. The two projects probably need to include the file by link, and I still need to check how that is wired up in each project.

Adding x0 and y0 ahead of tag shifts tag's position. The one FlowVis call that passes "sn4db" positionally would then bind the string to x0 and fail to compile, so it becomes `tag: "sn4db"`. Every MainForm call site, across the dataset, streamline and rendering tests, switches from `MainFormRun.Vortex(...)` to `Vortex.Write(...)` with the same arguments. That includes the offset ones: (20, 15, 2, 5, -2) for the grid at x 5..24, y -2..12, and (20, 15, 2, -50, -20) for tracing.

The FlowVis `Vortex` class also carried a reflection helper, `Field<T>`, which has nothing to do with writing data. The renderer tests call it for `m_StreamLines` and `m_CalculatedArray`. Those calls move to `Form1Tests.Field`. I still need to confirm that `Form1Tests` exposes an equivalent accessible helper before relying on it. Once the generator leaves them, `MainFormRun` and the FlowVis dataset test file no longer need `System.Globalization`, `System.Text` or, in the FlowVis file, `System.Reflection`, so those usings go.

No test needs to change its expectations, because the bytes written for every existing call stay the same. The existing assertions are what pin this down. The world mapping at (3, 4) still has to give (8, 2) with the 5/-2 offset. The lower-case tag still has to produce a "header" error. The truncated `.00001.dat` still has to make `Data.Read` return false. The window titles and file lists still have to match, and the traced streamlines still have to follow the vortex. If both suites build and pass against the shared writer, the consolidation has kept the data unchanged.